NPC AI target finding runs far less often than configured. The interval is meant in milliseconds, but the phase is computed from whole seconds of network time, so NPCs rarely re-scan for targets. Re-scanning should happen once per configured millisecond interval.

Both the initializer and Tick compute the phase within the target-finding interval as PhotonNetwork.Time.ROUND() % TargetFindingIntervalMs. PhotonNetwork.Time is a double in seconds, and ROUND probably rounds it to a whole number. The phase therefore advances by one unit per second while the modulus is in milliseconds. Tick treats a drop in the phase (previousIntervalModule > currentIntervalModule) as a wraparound, so that only happens every TargetFindingIntervalMs seconds instead of milliseconds. Rounding also hides sub-second progress entirely.

I'll scale the time to milliseconds with Time * 1000d and truncate it to long before taking the modulus. Network time in milliseconds can outgrow int, and casting to int first could overflow and give negative phases. The remainder is below TargetFindingIntervalMs, so narrowing it to int afterwards is fine. The same expression has to go in both places so the stored previous phase and the current phase share units. One limit stays in place: if a whole interval passes between ticks and the phase ends up higher, no wrap is detected. A test should drive time across an interval boundary at sub-second steps and check exactly one detection per interval.